The SHA-256 transformer's Transform method calls its local byte array "hasBytes", which is a typo for "hashBytes". The MD5 transformer has the same misspelling. It makes the code harder to read and search. Fix the name in both places without changing any output.

Right now Transform computes the digest with sha256.ComputeHash over the UTF-8 bytes of the input. The result goes into a local named hasBytes. That array sizes a StringBuilder at twice its length, and each byte is appended as two lowercase hex digits with "x2". The name looks like a dropped letter, and it hides what the array holds. A plain rename of the local to hashBytes in every place it appears fixes it. The hashing call, the buffer sizing and the hex formatting all stay as they are.

The MD5 transformer has the same Transform body around md5Service, so I rename its local the same way to keep the two matching. A shared helper for the hex loop would also be possible, but that is a refactor beyond this fix. Output should not change, so tests that compare known digests for fixed inputs, including the empty string, should still pass.